The scoring weights and the words-per-round count are written as bare numbers all over the result screen and the data we record. The maze total uses 25, 25, 25, 10 and 15, the liquid-following total uses 50 and 50, and the answer review steps through rounds in tens. The same numbers are repeated in the Calculation and TotalScore scripts too. If someone retunes a weight, one copy gets missed and the displayed, saved and uploaded totals stop agreeing. I want each of these values defined in one shared place, so a single edit changes every total. Today's scores must come out the same.

Right now Manager works out the maze TotalScore three times. It does it once in the string that goes to testResultText, once in the TotalScore and TotalScore_6Panels strings near line 752, and once more in a second block near line 978 that builds the same fields. Each copy multiplies Pl, Ps and Pa by 25, Pt by 10 and Pd by 15, with the six-panel variants treated the same way. _TotalScore_GF multiplies GF_Pl and GF_Pa by 50 each, in both places. The answer review loop indexes answer and answer_time with j + 10 * i, which assumes ten words per round.

None of these numbers is wrong today. The trouble is that they are copies. Calculation already says its weights must stay in sync with the Weights row and with SendToServer. The TotalScore and AssignParamState_GazeFollow comments say the literals are "the same weights as" W_Pl to W_Pt and WGF_Pl/WGF_Pa. So the weights probably already exist as fields on StaticVariableField_For_GazeTest, and these literals quietly duplicate them. If the shared values change, Manager keeps showing and sending the old totals.

I plan to read StaticVariableField_For_GazeTest.W_Pl, W_Ps, W_Pa, W_Pt and W_Pd directly in every maze total. The GF total will use WGF_Pl and WGF_Pa, and the round stride will use MAXWORDNUM. I'm not adding a local helper or a private weight array in Manager. That would just give us one more place to keep in sync, and Calculation, TotalScore and AssignParamState_GazeFollow need to read the same source. I'll make the same swap in those files: the written Weights row, the per-indicator columns, the in-game TotalScore, and the gaze-follow score. The Calculation reference clear time gets MAXTIME instead of 1.2f, and the two countdown scripts get COUNTDOWNTIME instead of 5.5f. The result text formatting and the N2/N3 formats stay exactly as they are.

I need to check a few things in the static class before relying on it. W_Pl through W_Pd must hold 25, 25, 25, 10 and 15, and WGF_Pl/WGF_Pa must hold 50, or every stored total shifts. The weights should be float, so the products stay float and Calculation's ToString("N1") keeps producing "25.0". MAXWORDNUM has to be 10, or some integer that really matches how answer and answer_time are filled. If it doesn't match, the review screen reads the wrong entries or goes out of range. MAXTIME has to be 1.2 and COUNTDOWNTIME 5.5. If any of these are missing, I'll add them there rather than in Manager.

The per-pick time logic also needs care. When i and j are both 0, the time is the raw cumulative value. Otherwise it is the gap to the previous entry at j - 1 + stride * i. For j == 0 with i > 0, that previous entry is the last pick of the earlier round, which only works if the stride equals the real round length. Any such check belongs in the same expression, so both indices always use the same stride.

A test should show that nothing moves numerically. With every indicator at 0.5, the maze total should be 50, and it should match across the screen text, the CSV and the upload fields. GF_Pl = 0.8 and GF_Pa = 0.6 should give 70. Cumulative times of 1.20 and 2.00 should still display as 1.20 and 0.80. The Weights row in the CSV should still read 25.0, 25.0, 25.0, 10.0, 15.0. After that, changing a single weight should move every total in step.